The parameter names on the SVG graphics wrapper's FillRectangle and DrawLine overloads are swapped around and misleading. FillRectangle takes a position and a size but names them as if they were start and end points (sx, sy, ex, ey). DrawLine takes two end points but names them x, y, width, height, and needs a doc comment to explain that "width" and "height" are really x2 and y2. Callers reading signatures or IntelliSense are likely to pass the wrong values. The names should say what each argument means, matching System.Drawing.Graphics, with no change in behaviour or output.

Today the float FillRectangle overload treats its third and fourth arguments as a size. It multiplies them by ptFactorX and ptFactorY and writes them straight into the width and height attributes of the SVG element. In the TextureBrush branch it also uses them to size the temporary bitmap as ex*96/dpiX by ey*96/dpiY. The Rectangle overload earlier in the class forwards rc.Width and rc.Height into those slots, so the data is a size. Only the names sx, sy, ex, ey suggest start and end coordinates, and the comment about the 96-DPI bitmap repeats "ex" for the same reason. DrawLine has the opposite mismatch. Its body writes the last two arguments into x2 and y2, and the Point overload passes pt2.X and pt2.Y, yet the parameters are called width and height. A summary comment exists only to warn readers about that.

So the fault is in the naming, not the behaviour. The fix is to rename the parameters so each one matches what the body already does with it: x, y, width, height for both FillRectangle overloads, and x1, y1, x2, y2 for both DrawLine overloads. That also lines up with the System.Drawing.Graphics signatures this class mirrors. Once the names are correct, the DrawLine summary has nothing left to say and can go. In the texture comment, "ex = 200" becomes "width = 200" so the worked example still matches the code.

One alternative the code itself suggests is to keep the names and make the semantics fit them. FillRectangle would compute width as ex - sx, and DrawLine would treat its arguments as a size. That would silently break every existing caller, including the Rectangle and Point overloads, which already pass a size and two points. Renaming is the only option that fixes the confusion without changing a single output value. Another option is to keep adding explanatory comments, but that is what DrawLine already does, and it still leaves misleading names in tooltips.

The edge case worth thinking about is C# named arguments. Any caller that writes something like ex: or width: against these methods would stop compiling after the rename. Changing parameter names is also a source-breaking change for external code that uses named arguments. Binary compatibility is unaffected, because positional calls do not depend on the names. I'll still need a look across the project for named-argument calls to FillRectangle and DrawLine. I expect there are none, because every call I know of is positional.

Nothing else has to change. The int overloads just forward with float casts, and the Rectangle and Point overloads forward positionally. The transform handling and the SolidBrush cast path are untouched. The format strings and the ptFactor arithmetic stay exactly the same; only the identifiers feeding them change.

A test should pin down that output is byte-for-byte unchanged. FillRectangle with a SolidBrush at a known position and size should emit width and height attributes equal to the given size times the point factor, not end minus start. DrawLine should emit x2 and y2 equal to the second point scaled. For the TextureBrush path, a test should check that at dpiX of 192 a width of 200 still produces a 100 px wide embedded bitmap while the image element's width stays 200 times ptFactorX. That confirms the rename did not disturb the sizing.